The checkout tests leave two behaviours unchecked. First, when a card payment asks for a signature and the customer presses "Sign Again", nobody confirms that a fresh signature pad opens holding only the new strokes. Nobody confirms either that the tender stored on the invoice holds the accepted signature image, in Base64. Today the test still expects a raw list of coordinates. Second, reprinting a receipt when the register's default printer is set to Bluetooth but no Bluetooth printer is connected should still print the receipt HTML, just as the Default printer type does. Both need coverage so regressions show up.

Today the signature card test pays by card, waits for a SignaturePopUpModal, presses Accept straight away and then checks that the invoice's electronic tender has Authorize 30.41, CVM "SIGN" and a Signature equal to the literal point string "10,40 30,20 50,40 60,30 90,30". That literal describes an older storage format. The tender is now expected to carry the accepted signature image encoded as Base64, so the test has to compare against whatever image the view model ended up with rather than a hard-coded string.

To cover "Sign Again", I keep a reference to the first modal, press its "Sign Again" button and wait until the current page is a SignaturePopUpModal that is a different instance. I then fetch the SignaturePopUpViewModel through DependencyService and assert that its Points count is 5, which are the terminal's five points. A second signature must not pile up strokes from the first. After Accept, I compare Str(tender["Signature"]) ?? "" with Convert.ToBase64String of signature.Signature, read on the app thread. I read it off the view model instead of recomputing bytes because the rendering is not the test's business, only that the accepted image is what gets stored. The null-coalescing guards against a missing field. Without it, the assertion would compare against null and give a less clear failure message. Whether the view model registered in DependencyService is really the one behind the second modal still needs a look.

For reprint, ReprintDefault currently hard-codes PrinterType.Default into every register's DefaultPrinter.PrinterTypeKey. The Bluetooth case is the same scenario with a different type. The expected outcome is also the same, HTML on the console output, because no Bluetooth device is connected. So I pull the body into ReprintAsHtml(printerType) and make ReprintDefault and ReprintBluetooth one-line callers. I add a new Fact that runs ReprintBluetooth through Sandbox.Run like the others. Copying the whole body would drift over time.

What the tests pin down: a second signing yields exactly the terminal's points on a new modal, and the persisted tender signature equals the Base64 of the accepted image. Reprint with either the Default or an unconnected Bluetooth printer type prints the receipt HTML. The existing assertions after the store update stay unchanged for both printer types.